When hubs are built from AI anchor core points, the local copy of the list is called `sorted`, but it is never sorted. Only a separate index list is ordered by distance from the zone origin. The name misleads readers into indexing it as if it were in distance order. Please rename it so it reads correctly, with no change in behaviour.

Right now the code copies `anchors.CorePoints` into a list named `sorted`, then fills `order` with indices. It sorts those indices by squared distance from `origin`, breaking ties by index so the file's order holds. It then walks `order` to add up to `MaxHubs` hubs. The copy itself keeps file order. That is why the hub construction goes through `sorted[order[i]]`, and it is also why the name is a trap: someone reading `sorted[i]` would assume nearest-first and get the wrong point. I could sort the list in place, but `List.Sort` is not stable, which is exactly why the tie-breaking index sort exists. Restructuring it would risk changing which hub wins a tie.

So I only rename the variable to `corePoints` everywhere it is used: the loop bound, the comparer, and the hub construction. Nothing else in the method changes. No test is needed beyond confirming that hub order and the tie behaviour stay the same.